In the SFTP control helpers, the `Deserialise` methods for `SftpFileInfo` lists and `FolderDateTime` lists each store the deserialised result in a temporary local and then return it. I'd like that redundant step tidied away so the methods read more simply, with no change in behaviour.

Both static `Deserialise(Stream ms)` methods build a `DataContractJsonSerializer` for their list type. They call `ReadObject(ms)`, cast the result to `List<SftpFileInfo>` or `List<FolderDateTime>`, assign it to a local named `obj`, and return that local. The local adds nothing. It is never inspected or changed, so returning the cast expression directly is equivalent. I'm treating this purely as a readability cleanup.

Behaviour stays the same. The cast still throws if the payload is the wrong type, and a null result from `ReadObject` still comes back as null. Serializer exceptions still propagate to the caller. I'm not going to merge the two methods into a shared generic helper, because that would widen a small tidy-up into an API change for callers. No other code needs touching. Any existing round-trip test for these methods should still pass unchanged: serialise a list, deserialise it from the stream, and compare the contents.